Several test classes each carry their own private copies of the same scene-building and reflection helpers: setting a private serialized field the way the Inspector would, reading one back, and creating child or inactive GameObjects. The copies drift in name and shape; one test class calls the setter "Inspector" while others call it SetField. I want a single shared set of these helpers that every test file uses, so fixes and behaviour stay consistent across suites.

Today PlatformTests defines private SetField, GetField<T> and Child<T>. EffectsTests has its own Child and Field<T>, BattleTests has Child, Inactive and SetField, MenusTests has Inspector, and ShopTests has Child<T>. Each walks the type and its base types with instance, public and non-public binding flags, so the copies do the same thing under different names. I want one static helper class that holds them all, and each test file brings it in with a `using static` directive, so call sites barely move.

A shared class forces me to settle on one set of names. I keep SetField for writing and Field<T> for reading, since at least as many files already use those names. So PlatformTests' GetField<T> call on "_bannerAd" becomes Field<T>, and MenusTests' Inspector calls become SetField. I need two Child overloads. The plain one returns a GameObject. The generic one adds a RectTransform and returns the component. Because they differ in generic arity, a call site that used either one still resolves the same way. PlatformTests keeps its own Build<T>, because that one is specific to that file.

I also have to watch for name clashes. Any test class that keeps a member with the same name as a shared helper will hide the static import, and that could quietly change which method is called. The other files this touches still need a look for that. Leftover `using System.Reflection` directives become harmless noise. The existing tests are the check: Banner_LoadsAtStartAndHeyzapRemoveBannerHidesIt and the MenusTests field-injection cases should pass unchanged.